Medicine cabinet data is not syncing correctly. The upload sits inside the per-child loop, so it runs once per active child and is skipped entirely for a family with no active children. It also resolves the store without the family ID, unlike the other family-level activities. Separately, the live-event refresh crashes with a null reference when the server fetch fails, when it should just report that nothing was updated.

In the upload routine, family-scoped stores such as pumping are resolved with `IFamilyActivityStore<T>, Guid` and passed `family.FamilyId`. The medicine cabinet store, however, is resolved inside the loop over child settings, next to the supplement store, and without a family ID. So it is sent once per active child, never when there are none, and it probably gets a store that is not tied to the family being processed. The medicine cabinet belongs to the family rather than to any child, so its upload should move out to sit beside pumping, before the child list is materialised, and use the same family-keyed resolve. I am not adding a guard inside the loop, because the resolve would still be wrong and the upload would still be skipped for a childless family. The download side probably needs checking for the same child-versus-family mix-up.

In the live-event refresh, `GetAndProcessGlobalEntitiesFromServer` returns null when the fetch throws, and the current comment says so. The condition still dereferences `queryResponse.IsSuccess` anyway. Adding a null check before the existing checks lets a failed fetch fall through to the not-updated path, and I am updating the comment to match.

Tests should pin three things: the medicine cabinet upload happens exactly once per family, it happens even with zero active children, and it uses the family ID. A further test should make the server fetch throw for live events and assert that the method returns false instead of throwing.